ChartGroups cannot be used where code expects the project's shared index-based collection contract, IIndexEnumerable(Of IChartGroup). So generic helpers that walk collections by index and count cannot take it, unlike sibling wrappers such as ChartObjects or Windows. It should plug into that contract while keeping its current behaviour.

Today ChartGroups implements only IChartGroups. Its Item(index) property takes a zero-based index, turns it into Excel's one-based index, and passes out-of-range values straight to Excel with no check. Other collection wrappers also satisfy IIndexEnumerable(Of T), and I am bringing Buttons, CalculatedFields, Filters and FormatConditions into line at the same time. I don't want a second accessor, so I add IIndexEnumerable(Of IChartGroup) to the class's Implements list and let the existing Item implement both IChartGroups.Item and IIndexEnumerable(Of IChartGroup).Item. The index mapping is unchanged.

The generic interface probably also needs Count, and perhaps an enumerator, bound to it. CalculatedFields had to retarget its Count to IIndexEnumerable, so I need to check whether IChartGroups already inherits from the generic interface or whether ChartGroups.Count needs the same treatment. A test should cast ChartGroups to IIndexEnumerable(Of IChartGroup) and check that Item(0) returns the first group and Item(Count - 1) the last, the same as the IChartGroups path.